Two failure paths in cloud drawing opening misbehave. First, when an open fails while no document is active, the failure report itself throws, because it reads the active document's database unconditionally. The original error is lost and no failure report is sent. Second, when opening an extracted drawing package fails, recent-documents suppression is never switched back on. After that, later opens quietly stop appearing in the recent list. A failed open should still be reported, with no drawing attached when none is active, and the recent-documents list should always be reinstated.

In the catch block that reports an open failure, the code passes Application.DocumentManager.MdiActiveDocument.Database to SendOpenDrawingFailure. The existing comment already admits that MdiActiveDocument can be null here, and then the line throws before the rethrow. That means the caller sees a NullReferenceException instead of the real failure. The smallest fix is a null-conditional access, so the report goes out with a null database. I still need to check that SendOpenDrawingFailure tolerates a null Database argument; if it dereferences it, that method has to guard too. I'd rather not skip the report entirely, because the error status and the item are still useful.

In the package-open path, WebMobileRecentDocs.SupressRecentDocuments(true) is called. Then either AppContextOpenDocument or acedSyncFileOpen runs, depending on *SDI, and only after that is suppression turned off again. If either open throws, suppression stays on for the rest of the session. I'll wrap the open in try/finally so SupressRecentDocuments(false) always runs. AddRecentDocument(path) stays after the finally, so a failed open still propagates and doesn't add a recent entry for a package that never opened. That entry keeps using the original .dwgzip path. Simply moving the reinstate call earlier isn't an option, because suppression has to cover the open itself.

For tests, I want one where the open fails with no active document. It should check that the original exception surfaces and that a failure report is attempted. I want another where a package open throws, and then a later ordinary open does show up in the recent documents. Alongside this, the renamed-item case in the recent-docs callback probably needs its generated working path assigned back to DwgPath, with a test confirming that the new name is opened.